The customer-product test lives in the order tests, yet it has nothing to do with orders. It checks that a branch debtor inherits its parent's product code and comments, and that the update round-trips. It belongs with the other lookups a sales order makes for its customer, next to a test of suburb delivery-area resolution. Move it there unchanged so each test class covers one subject.

OrderTests holds CustomerProductIsFoundForTheCustomerOrItsParent. The test inserts a head-office debtor 'HQ' and a branch 'BR1' whose ParentID points at it. It then stores a cls_WMS_CustomerProduct against the parent for product 31. Reading with the branch ID must return "HQ-WID" and "Pack in tens", while the strict lookup (the True argument) must return ID 0. After that it updates the comments, reads them back by ID, and expects an empty message history. None of this touches orders. It is a customer lookup that has ended up in the wrong class.

I'm moving it, with its body unchanged, into a new CustomerLookupTests class. That class gets a summary comment about what a sales order looks up for its customer. Beside it goes a new test for delivery areas. A suburb/postcode row maps to area 5, and a per-customer override maps customer 12 to area 9. Customer 13 should get 5. Customer 12 should get 9 with _IsDebtorOverride set. IsExistingPostCodeToDeliveryArea should report the row as existing. Keeping the moved test identical means its assertions still cover the same behaviour, so the move is purely organisational.

In OrderTests I delete the whole method and leave the End Class intact. A stray blank line will sit before End Class, which is cosmetic. TestDatabase.Connect probably gives each test a fresh database. If it does, the moved test is isolated from the order tests and does not depend on their order. That still needs a look. Nothing else in OrderTests refers to the removed method.